The hole-in-area polygon tool for flat solar plants no longer fits the updated drawing-tool base classes. Those classes now use different result codes, exclusive modes and polyline types, and the contour-cutting helper has a new name. The tool must keep working as users expect. When a drawn hole cuts the area's contour successfully, the tool should finish. When the cut fails, the drawn points should be discarded and the tool should stay active so the user can draw again. This should hold whether the polygon is closed by a click or by a key press.

Today ToolAreaHolePolygon passes ExclusiveMode.Success and PolyType.Line to its base. There are three entry points that can complete the polygon: the override that begins with `Result res = ...` and returns `res`, TransferPoint, and OnKeyDown. Each one treats Result.NextTool as "polygon complete". It then calls TryAreaChange. If that call succeeds it returns NextTool. If it fails it clears Poly.Points and returns Result.Success to keep collecting points. TryAreaChange rejects a polygon that is invalid or self-intersecting, or for which SolarPlants.TryCut fails on a working copy of the contour.

The tool base classes now use Result.Done for "finished" and Result.GoOn for "keep going". The mode values are now ExclusiveMode.Exclusive and PolyType.Polyline, and the cutting helper is now SolarPlants.MakePolyFit. The sibling tools that change alongside this one show the same mapping: the area rectangle hole tool and the area polygon tool. So I am translating names, not redesigning the tool. NextTool becomes Done and Success becomes GoOn. Every comparison against the base result has to follow too. If I missed one, for example the `== Result.NextTool` check in TransferPoint, the tool would never see a polygon finished by a click and would never cut it. I am not keeping any compatibility alias, because every tool in the plugin moves to the new values together.

The edge cases stay as they are. A polygon that is not Poly.IsValid still falls through to GoOn. When Count == 1, a DistanceOptionsControl is still created. A failed cut still clears the points instead of leaving a half-drawn shape. I also need to check that MakePolyFit keeps the contract TryCut had: it returns false without touching the working copy's source, so mArea changes only after it succeeds. I will confirm that in its implementation.

A test should drive the tool with a valid hole inside an area and check two things: the result is Done and the contour gains the hole. A second case should use a self-intersecting polygon, and separately one that MakePolyFit rejects. In both, the result should be GoOn, Poly.Points should be empty and the area unchanged. The key-press path through OnKeyDown should be covered the same way.